In this memory sequence game, when the player presses a wrong button the fail sound plays and the game ends after a delay. During that delay, further presses are still handled and can trigger more fail sounds or end-game calls. Once the player fails, presses should be ignored until the game ends.

PressButton is a coroutine that checks the pressed index against sequence[currentIndex]. On a mismatch it resets audioSource.pitch to 1, plays failSound with PlayOneShot and starts EndGameDelayed. Nothing marks the game as finished at that point, so during the delay every later press goes through the same comparison again. That means another wrong press replays the fail sound and starts another EndGameDelayed, while a correct press still advances currentIndex.

I'm adding a gameOver field, set to true in the failure branch before the sound plays. PressButton will yield break right away when it is set. Guarding at the top of the coroutine covers both the correct and wrong paths in one place. It also leaves the buttons enabled, unlike disabling the buttons one by one. I haven't checked whether the game state gets reset anywhere. If a restart reuses this object, gameOver has to be cleared there. A test should fail once, press more buttons during the delay, and confirm the fail sound plays once and EndGameDelayed starts once.